Some helpers in PublicFunction, and one method on the meter control, have numbered names with "_1" or "_2" suffixes that say nothing. One of them only forwards to an existing method. Callers should use clear names and the real methods, so the code is easier to read and maintain, with no change in behaviour.

In PublicFunction, DB2LocalResource_2 only returns DB2LocalResource(dbColumn, bit). It adds nothing over the method it wraps. getComboboxDropDownWidth_1(ComboBox, Graphics) sits next to another getComboboxDropDownWidth overload that also takes a data source. Because the two parameter lists differ, the suffix is not needed to tell them apart. UC_Meter_Load_1 on the meter control does the real work of filling CB_Meter and the connection choices. The suffix hides that. I am dropping the wrapper rather than keeping it as an alias, because an alias would leave two names for one thing. I am renaming the combo helper into the existing overload set rather than inventing a new name.

The callers that need updating are the mask-table builder, the form that sizes CBox1, the meter control's load handler and its CB_Meter sizing, a comment that names the old method, and reload(). Overload resolution needs checking. The ComboBox-only call must still bind to the two-argument version and not to the one that takes dt. I still need to check the project for other uses. Because the wrapper is internal and the method is internal, any missed caller probably shows up as a compile error. No behaviour changes, so a build plus a check that drop-down widths and the unit rows from the masks stay the same is enough.